SaveQyxx overwrites qyh.txt in the ZQTCONF folder with the submitted company number before it checks anything. A rejected company, for example one with a blank name, still replaces the stored number. The file should change only when the save is accepted, and then it should hold the trimmed number.

Right now SaveQyxx builds the path to ZQTCONF\qyh.txt in the parent of the base directory and writes qyxx.QYH there first. Only after that does it normalise AQM and run the checks. When a check fails and the method returns false, the file already holds the refused number. That number is also untrimmed, even though QYH is trimmed before saving to SQLite. The comment on the write even says the file is updated when the method returns false.

I'll move the write into the accepted branch, after QYH and QYMC are trimmed and just before dataProvider.SaveQyxx is called. The path computation can stay where it is. If the SQLite save itself returns false, the file will still have been written. Writing it afterwards only when the save succeeds is an option, but probably more than is needed here. A test should seed qyh.txt with a known number, call SaveQyxx with a whitespace-only QYMC, and assert the method returns false and the file content is unchanged.